The path to the rule file DBMask.dat, which sits next to the executable, is built twice in the test code: once inside the helper that deletes the file, and again in RuleTests. Tests should share one definition so the helper and the tests cannot drift apart.

Right now Ui.DeleteRuleFile builds the path inline from the directory of Environment.GetCommandLineArgs()[0] plus "\\DBMask.dat". RuleTests keeps its own private static RuleFile built the same way. It uses that copy to check that no file was written after a cancel, and to write bad or empty content before calling LoadFromFile. If either expression changes, for example to a different base directory, the test could write to one place while the helper deletes another. Tests would then pass or fail for the wrong reason.

I'll lift the path into a public static readonly field on Ui and have DeleteRuleFile use it. I'm not adding a method because the value is fixed once per run. RuleTests drops its private copy and refers to Ui.RuleFile in its File.Exists and WriteAllText calls. Behaviour stays the same: the path is built by the same expression. The existing RuleTests should still pass once they refer to Ui.RuleFile.